When a reconciliation claim request is saved, the transmit date written to AdjudicationDate depends on the machine's regional settings. On workstations with a non-US date format, SQL Server can misread the day and month or reject the value, so the save fails or records the wrong adjudication date. The date should be stored correctly whatever the Windows culture is.

The insert into Rx_ReconciliationClaims is built as one SQL string. AdjudicationDate is filled from dtpTransmitDate.Value.ToString() with no arguments, so the text follows the current thread culture. A machine set to dd/MM/yyyy, or to a culture with different separators or AM/PM markers, produces a literal that SQL Server interprets using its own language and dateformat settings. The result can be swapped day and month, which silently stores a wrong date, or a conversion error that makes the batch fail. When it fails, dtInsert probably comes back with no rows and the user sees "Error in Saving Request."

I'll format the value explicitly as yyyyMMdd HH:mm:ss with CultureInfo.InvariantCulture. SQL Server treats the unseparated yyyyMMdd form as unambiguous regardless of DATEFORMAT, and the invariant culture keeps the colons and digits fixed. Parameterizing the query would be the deeper fix. But the rest of the statement is concatenated and partly quote-escaped (TraceNo is not escaped), and I'm keeping this change narrow. CreatedDate uses getdate() and isn't affected. Other places that build dates with a bare ToString() into SQL probably deserve a look too. A test should set the thread culture to something like en-GB or de-DE, save a request with a date such as the 3rd of the 12th month, and check that AdjudicationDate reads back with the same day, month and time.